The Basis test client's Form1 no longer matches the shared library's current enum names. It still passes VorgabeParentNode.Keine and VorgabeBaumConfigFile.Standard to VorgabeApp.OpenVorgabewerte from the three Vorgabewerte buttons. The Excel export setup still passes UtilDatentyp.Int_32, String_, DateTime and DecimalNumber. The form should compile and behave as before against the library's present names, using the members those enums actually define. That keeps the test client buildable and lets it be started and checked together with the other test clients.

Form1 calls into the shared library in two places that name enum members directly. The three Vorgabewerte click handlers first call SetInit on the frmEinstellungen subform. They then call VorgabeApp.OpenVorgabewerte with a VorgabeParentNode value (Keine, or Allgemein together with "Serienbriefe" or "Vorgaben") and VorgabeBaumConfigFile.Standard. The Excel export builds ExcelConFeldFormat entries for Nummer, SuchName, AnlageDatum and Betrag. Each entry has a format string and a UtilDatentyp value. The member names Form1 uses are no longer what the library defines, so the form does not compile.

The fix is to rename the references, not to change behaviour. Keine becomes None and Standard becomes VorgabeBaumConfigStandard. In the export, Int_32 becomes TypInteger, String_ becomes TypString, DateTime becomes TypDate and DecimalNumber becomes TypDecimal. Allgemein still exists and stays as it is. I keep the format strings and field names unchanged; the comment says the field names must match the column aliases in the SELECT. One thing still needs a check against the enum definitions: each new member must mean the same thing as the old one. I mean integer, plain string, date and decimal formatting for Excel, and "no parent node" for the tree. The names suggest this, but I want to confirm it, especially that TypDate covers the dd.MM.yyyy date value.

I could add aliases for the old names to the library, but then the library would carry two names for each member. Since the settings forms are being moved to qualified names such as Datenbank.SqlHilf and Datentypen.BaseSoftwarehausOption, adapting the callers fits better. I should also look for other uses of the old member names elsewhere in this project.

The new start tests cover this. They create the MyApplication main form through OnCreateMainForm and show it. For Form1 they check that SubFormHolder1 holds a frmEinstellungen whose cmbSachbearbeiter shows "Administrator", and that SqlConnect.ConnectionString contains 127.0.0.1. Those tests need the project to compile, which is what this rename restores. They do not exercise the Vorgabewerte buttons or the Excel export. A further test could click one Vorgabewerte button, or run the export and assert the column formats; I leave that as a possible follow-up.